Choosing Help > Help in the main form opens the PDF manual on Windows, but on Linux and other Unix systems the manual does not open. Users there have no way to read the manual from inside the application. The manual should open in the desktop's default PDF viewer on every platform.

Menu_Help_Help_Click checks whether AppPath & "マニュアル.pdf" exists. If it does, it passes that path straight to Process.Start, and if not, it shows a TELREDOR_MessageBox saying the manual file cannot be found. Passing a document path to Process.Start depends on the shell looking up which program handles the file type. That works on Windows. On a Unix runtime the path is probably treated as an executable to launch, so the PDF never opens. I'll branch on Environment.OSVersion.Platform = PlatformID.Unix. In that case I launch xdg-open with the path as its argument, and the desktop's own file association picks the viewer. I prefer this to hardcoding a particular PDF reader, which may not be installed.

AppPath may contain spaces, so I wrap the argument in double quotes. The Windows path keeps calling Process.Start exactly as it does now. The missing-file branch is unchanged. Some Unix systems may not have xdg-open. The call does nothing to handle that case, and I should check whether the caller copes with the exception Process.Start would raise. A manual check on a Linux desktop should show the PDF opening, including when AppPath contains a space.